When a saved invoice is reopened for editing, the bill mode is not restored from the stored invoice type. Items without stored extra details show the details of an earlier item. Reprinted bills and orders can carry the wrong table and the wrong invoice number. Loading an invoice should restore its mode and per-item details exactly, and printouts should show the correct table and number.

While loading rows, the code refills one shared _InvoiceData object for every row and adds a ShallowCopy of it to Data. moreDetails is set only inside the branch that deserialises d.Moredetails. When a row skips that branch, the object keeps the previous row's SalesMoreDetails reference, and that reference gets copied into the new item. I will add an else branch that assigns a fresh SalesMoreDetails, so each item starts empty. The loop also never sets _InvoiceDtx.BillMode from d.Invoicetype. I will parse it with Enum.TryParse into BillMode only when ck holds. ck is probably a first-row flag, but I still need to confirm that. Because I use TryParse rather than a plain parse, an unknown or empty type leaves the current mode as it is instead of throwing.

In the print path, PrintCoreBill and the order print both read _InvoiceDtx.Table and _InvoiceDtx.InvoiceNo. Nothing here sets Table to ConvertToTable first, so I will assign it before the printInv check. Both print calls will then use it. invoicenox appears to hold the number actually saved, and _InvoiceDtx.InvoiceNo may be stale or unset at this point, so I will pass invoicenox to both calls. I should check how invoicenox is computed when editing.

Tests should cover three cases. First, a multi-row load where only the first row has Moredetails must give the other items empty details. Second, an invoice type that does not parse must keep the existing mode. Third, a printed bill must show the saved number and the converted table.